The calibration code no longer builds against the object factory. The factory no longer gives the instrument model as the NIVNA model type. It gives it as the RENROTIX model. The high-sensitivity getter and setter still need to tell an NiVNA2002 apart from other models. They should keep behaving as before.

Today the high-sensitivity accessors get the factory with RootFactory.Instance.GetFactory(string.Empty) and call GetNIVNAModel() on it. They compare the result with IntMTE.NIVNAModel.NiVNA2002. On that model they return or set highSensitivity. The factory interface now exposes the model through GetRENROTIXModel() instead, so this call has to change. The other call sites in this refactor keep their NIVNAModel variables and cast the result of GetRENROTIXModel() to NIVNAModel. I'll do the same in both places here. That keeps the comparison and the branch logic exactly as they are. Moving this code to RENROTIXModel throughout would spread the change further than needed.

The cast only holds if the two enums agree on the underlying value for NiVNA2002. That still needs a look in the enum definitions. If the values differ, the check quietly takes the wrong branch. A test should pin this down. It should check that with the factory reporting the 2002 model, the getter returns and the setter writes highSensitivity. With any other model, both should take their other branch.